Today the file-based map sources (OziExplorer and SmartComGPS .map files, among others) can only be opened through their own file dialog. The program should be able to open a given map file directly. It should be able to tell which source handles the file and load it without a dialog. Then files can be opened from a common place, or passed in from outside, and tested without UI.

Right now BitmapMapsSource implements IMapSourcePlugin, and its Start calls StartParseMap, which probably prompts for a file, then goes straight into the loading code (status text, WaitState, DoEvents and so on). There is no way to hand it a path, to ask whether a file belongs to it, or to supply a filter string for a shared open dialog. I'll switch it to IMapFileSourcePlugin and add FileFilter, IsMyFile and StartWithFile. To avoid duplicating the load logic, I'll split everything after parsing into a private LoadMap. Start becomes StartParseMap followed by LoadMap, and StartWithFile becomes ParseMap(filename) followed by LoadMap.

The tricky case is that OziExplorer and SmartComGPS both use the .map extension. So IsMyFile checks the extension case-insensitively, then reads the referenced image through ImageFile. It claims the file only when that image is non-null and does not end in .ogf2. Ogf2MapsSource needs the mirror check. A test should show that an Ozi .map pointing at a .png is accepted here and rejected by the Ogf2 source. It should also show that StartWithFile loads with calibrated coordinates and the expected level resolutions.